The code that builds the spoken score announcement uses opaque local names, v1 and v2, so it is hard to see which part of Man.Score_Say each value holds. Rename them to say what they mean, with no change to what gets announced.

When Man.Score_Say is under 1000000, the announcement logic divides it by 100000. If the score is at least 100000, it queues a cue named "vo" plus that quotient times 100. It then subtracts that part back out and divides the remainder by 1000. If the result is above zero, it queues a cue for that count, and "vothousand" always follows. The names v1 and v2 hide the fact that the first value is the hundreds digit of the thousands and the second is the rest of the thousands. I will call them hundreds and thousands.

This is only a rename. The arithmetic, the range checks and the order of the cues must stay exactly as they are. The same treatment fits other terse temporaries in the project, such as Temp, z and c. A quick test should confirm that sample scores produce the same Say_Cue lists as before. Useful cases are a score under 100000, a score at an exact multiple of 100000, and a mixed value such as 345000.